Enemy paths are looked up by index, but which path sits at each index depends on which level's setup ran first. Several levels append their own paths only when the list is shorter than some length, so an index can mean different paths in different sessions. I want one fixed path list, built once at startup, so each index always means the same path in every level and play order.

Today the startup code sets `manager.possiblePaths` to just the upper and lower swings. Three level setups then append to it conditionally. `SkyLevel1Enemies` appends the four row and crossing paths when the length is under 6. Another level appends four `Route("Path" + n)` entries at sides 0.7, -0.7, 0.3 and -0.3 under the same guard. `SpaceLevel2Shared` appends `TopRowPath` and `BottomRowPath` when the length is under 4. Whichever runs first claims indices 2 and up, and the length guards keep the others out, except that after `SpaceLevel2Shared` runs first the length is 4, so one of the under-6 appends still adds its four. Index 2 can therefore be a sky row, a "Path2" route, or the top row. That ordering dependence is the bug, and adding more guards would only hide it.

I'll build every path at startup in a documented order: the upper and lower swings at 0 and 1, the top and bottom rows at 2 and 3, then the rows and crossings at 4 to 7. I'll move the waypoint-building helper here as `RowPaths()` and drop all three guarded appends. The 0.7/0.3 routes go away entirely. Whatever level data used indices 2 to 5 with that level's meaning, or with the sky level's old "paths 2 to 5", probably needs its indices checked and remapped. A test should check that after setup `possiblePaths` holds eight paths with these names in this order, and that running any level's setup leaves the list unchanged.